Adding pictures through the file picker fails when the program runs under Mono on a system whose paths use forward slashes. The name cut from each picked path comes out wrong, so the pictures are not copied under their own names. Adding pictures should work on both Windows and Mono.

Today, for each picked file, FName is taken by removing everything before the last backslash in the full path. On Windows, "C:\pics\a.jpg" gives "\a.jpg", and PicD & FName joins the two with no added separator. Under Mono the path looks like "/pics/a.jpg" and has no backslash. LastIndexOf then returns -1, Remove throws, the empty Catch swallows it, and FName keeps its earlier value. Pictures are then copied under a stale name, or refused as already existing. I plan to search for IO.Path.DirectorySeparatorChar instead of a hard-coded "\", which keeps the leading-separator behaviour the concatenation with PicD relies on. Switching to Path.GetFileName would drop that separator, so I would also need to revisit the join and every other use of FName, which is more than this fix needs. I will update the comment to cover both platforms.

The test should pick several files from another folder and check three things: each one lands in the pictures folder under its own name, the last one picked is shown, and Next cycles through all of them. Picking a name that already exists should show the "File Name Already Exists" prompt and leave the existing file's bytes untouched. Driving the file dialog means opening the folder and then choosing the files. That is two prompts in one click, so the Prompts helper has to click its button after the current timer tick finishes, not inside it.